Every test has to point the engine at the game's data folder by hand, or it fails to find its offers, items and strings. New suites such as the store and meta tests also need that data. Starting a fresh test game should find the data folder on its own, wherever the tests are run from.

TestGame.Fresh resets EngineLoop and makes a new temporary save folder, but it never sets Assets.Dir. A test that starts the engine without some earlier setup of that value has no data to load. The working directory changes with how the tests are launched, so I can't rely on a relative path. Instead I'll take the path from the test source itself through CallerFilePath and go two levels up to "data". That is probably the layout of the project, but I should check it.

I only set Assets.Dir when it is null. That way a runner or environment that already chose a folder keeps its choice, and repeated calls to Fresh don't keep rewriting it. A test should boot through Fresh with nothing set beforehand and see real data. The store's "Long Sword" offer loading is one such check.